A system constructed from a producer file path has no Id, so adding it to a SystemList and looking it up by file name fails or is inconsistent. The same system also disappears on the next Refresh when it lives outside the scanned folder. It should carry its file name as its Id and stay in the list until Clear.

The path-taking constructor of System sets mpSystem and marks the instance with mAddedByUser, but it never fills mSystemId. The field's own comment says only the internal constructor sets it, so a system loaded from a path keeps a null Id. SystemList probably keys and finds systems by that Id, so a user-added system can't be found under its file name.

I'll read the Id from the native handle right after the handle is stored. I'll use the same two-step ELSARO_System_GetID call that SystemList.Add uses: first ask for the size with a null buffer, then fill a StringBuilder of that capacity. Each failing call goes through ThrowBGAPI2Exception like the rest of the constructor. I'm not deriving the Id from the path string myself, because the native Id is what the list's own discovery uses, so the two paths will agree. For a file-loaded system that Id should be the file name.

The refresh loop in SystemList also has to skip entries that addedByUser reports as added by the user when it prunes handles missing from the current scan. The test should do several things. It should place a producer in a subfolder that the scan does not enter. It should check that system.Id is "lone.cti" and that the system is found under that key. It should refresh and expect both keys, with the same instance kept. Finally, after ReleaseInstance, it should expect the entry to be gone.